When an architect saves DWG drawings against a message, the message's current designation does not end up as the architect's own designation. The message should show that the acting architect is holding it, so that routing and "who has it" views are correct.

In Issue8Tests the architect posts back btnSaveDwg with two files. The test checks that lblerror is empty and that both Attachment rows have AttachedBy 1. It does not check Message.CurrentDesignationID. Several ViewProposal pages (Plinth, CCExtension, Progress, Occupancy) set CurrentDesignationID from a page field such as iDesignationID before calling UpdateCurrentDesignationID. That field probably does not hold the logged-in user's designation at that point, so the message is stamped with the wrong one. I plan to take the value from the session in each page. The session keys are not the same across pages (iLoginDesignationId, Designation, DesignationID, iDesignationID), and each still needs a look to confirm it holds the login designation.

The test should pin this down. Right after the DWG save succeeds, CurrentDesignationID for this MsgId should read "1", the architect's designation in this fixture. The existing attachment and error assertions stay as they are.